The test helpers cannot yet act like a real user's mouse. The ribbon and status bugs under Mono only show up when a child window is activated by a real click, or when the main window comes back from the tray and its ribbon buttons are clicked. Driving forms through their methods skips exactly the path that fails. Tests need a way to press, move and release the left mouse button at screen points, and to click a point, through the X server. The gesture must also work when it starts a drag loop or opens a modal dialog.

The test support class can pump messages and wait for a condition with a timeout. It has nothing that produces input the way a mouse does. Under Mono, MdiChildActivate is raised on only some mouse activations. The tests I want to write click a child's title area and then a ribbon button. If I call event handlers directly, I only exercise what I already assume happens. The input has to go through the X server, so I am binding XOpenDisplay, XFlush, XCloseDisplay and XTestFakeMotionEvent and XTestFakeButtonEvent from libX11 and libXtst. Synthesising WinForms mouse messages is the other option, but it would bypass the very dispatch that misbehaves.

The gesture cannot run on the UI thread. A button press can start a drag loop or open a modal dialog such as the options form, and that would block the caller. So Drag runs the X calls on a separate thread and the test thread pumps through WaitFor until that thread sets a done flag. After that it waits a further 300 ms with a condition that never becomes true, because the application reads the last events a little after the server has them. Before pressing, the pointer moves to two pixels left of the start point and then onto it, so the control sees the pointer enter. With a via point, the pointer jumps there after the press and then moves from it to the target. The move toward the target happens in eight steps, each followed by a flush and a 60 ms sleep, with a 200 ms pause before release if the pointer actually moved. Click is Drag from a point to itself, which skips the steps and the pause.

Edge cases: the display connection is opened and closed inside the thread. Screen -1 means the current screen. The tests that use this need an X display with XTest available. A test should show that a click on a background child's title switches the status to that child's text, and that a ribbon button click after restoring from the tray opens the dialog.